The UpgradeDatabase overload on IConnector that takes a before-upgrade callback still uses Hungarian-style parameter names: conn, nCurrentSchemaVersion, fnGetVersion, fnUpgrade, fnBeforeUpgrade. These are hard to read at call sites and in IntelliSense, and they clash with the descriptive naming used elsewhere in the utility library. The overload should get clear names, and its XML docs should match, with no change in behaviour.

This overload takes a schema version, a version reader, an upgrader and an Action<int> that is called with the old version before the first step. It wraps the reader's int in LocalFileDatabaseInfo.Create and forwards everything, plus a trailing null, to the fuller overload. The logic is fine. The problem is the parameter names (conn, nCurrentSchemaVersion, fnGetVersion, fnUpgrade, fnBeforeUpgrade), which are cryptic. Renaming them to connector, currentSchemaVersion, databaseVersionReader, databaseUpgrader and backupDatabaseAction tells callers what each argument is for. The backup name fits the doc's own example of backing the file up first.

The summary's paramref has to follow the rename, or the XML docs will warn. The cref to the other overload stays valid because it names types, not parameters. The one real risk is callers that use named arguments, such as fnUpgrade: ..., since those would stop compiling. I still need to search the project for them. The body forwards the same values in the same order, so a test only needs to confirm that the callback still gets the old version before any upgrade step runs.